The store-and-forward processing console does nothing today. Opening it shows no queued entries, and its Process, Reset Errors and Finished buttons have no effect. There is also no way to reach the console from the register. A cashier or manager needs to open it, ideally from a custom button with the command EXEC CYRAVEL "STOREANDFORWARD", and see the pending offline tenders. They need to replay them and watch each row settle to success or error, then be able to reset failures for another attempt.

Right now the console window's handlers (Window_Loaded, ResetErrors, StartProcessing, LoadEntries and the button clicks) are empty. Offline tenders pile up in the store-and-forward queue with no operator-facing way to replay them. The plan is for the window to load the entries, auto-process when the view model asks for it, and run ProcessStoreAndForwardEntriesActivity inside a PerformActionView. It reads the successful and failed counts from the resulting StoreAndForwardStatistics. Reset Errors goes through the repository's reset-to-pending and then reloads.

I want per-row feedback while the batch runs, not only totals at the end. So the window subscribes to the activity's EntryProcessed event and matches each event to its row by TenderId. I prefer that over re-reading the whole queue after each entry. The row is keyed by tender, so the event has to carry the tender id and a success flag. The handler must be detached after the dialog closes. ApplicationController also needs the command constant and routing so that a custom button opens the console.

WPF cannot load in the test host, so I'll test the part the console depends on. The test tenders one good sale and one declined sale offline, then restores the payment service. It asserts that both entries show Pending. It then replays with a handler that looks up each event's TenderId among the rows shown earlier and records the order id against the outcome. The expectation is order 1001 succeeded and 1002 failed, with final statuses Success then Error. Email notifications are switched off around the run and restored in a finally block so other tests aren't affected.